The scene-building code looks up the inventory cases' dock in two places by repeating the same search inline: find the InventoryDock, take its "InventoryCases" child, get the component. The same lookup already exists in another part of the Host code but is private there, so it is written out again and again. The two inline copies ask for a Button rather than a Selectable. I want one shared way to reach that dock, so that the tableau's right navigation and the node map's inventory link point at the same thing and cannot drift apart.

Right now the tableau setup finds the InventoryDock, walks to its "InventoryCases" child and takes the Button, then uses it as selectOnRight for the TableauDock's explicit navigation. A few lines further down, the node map setup repeats the same chain to fill "inventoryCasesSelectable". Elsewhere in the Host namespace, MainScreens already has an InventoryCases() helper with a doc comment that does the same lookup but returns the Selectable. It is private, which is probably the only reason these copies exist.

I'll make MainScreens.InventoryCases() public and call it from both places rather than adding a local helper here. A local helper would only make a third copy. Going through the helper changes what type is fetched: GetComponent<Selectable> instead of GetComponent<Button>. Navigation.selectOnRight takes a Selectable, so that fits. For the node map field set through SceneKit.Set, I still need to check that inventoryCasesSelectable is declared as Selectable or a base type that accepts one. Its name suggests it is, but if it is typed as Button the assignment would break. If the object carries a Button, GetComponent<Selectable> returns that same Button, so behaviour should be the same. The lookup order stays the same too: it still needs an InventoryDock to exist when this code runs, and that was already assumed.

A test, or a check in the scene, should confirm two things. The TableauDock's selectOnRight should be the same Selectable as the node map's inventoryCasesSelectable. Both should be the "InventoryCases" child of the InventoryDock.